The manufacturer-specific device statistics classes in the printers monitor qualify every call to the shared statistics collector as `this.Statistic...`, both when counters are added and when supplies are recorded. The prefix adds no meaning, and it sits beside calls that already leave other members unqualified. The result is noisy and inconsistent to read across the vendor classes, which all follow the same read-a-value-then-add-it pattern. Please make these calls refer to `Statistic` directly and consistently across the vendor classes, with no change to which counters or supplies are collected or how their values are computed.

Each vendor class builds its statistics the same way. It creates a `Counter` for a `CounterType`, fills `Total`, and sometimes `Mono` and `Color`, from `SnmpHelper.GetResponseInt32` readings or parsed XML, then hands it to `this.Statistic.AddCounter(_printerDevice, c)`. Supplies go through `this.Statistic.AddSupply` in the same style. In this class the device argument is already written as a bare `_printerDevice`, so the `this.` on `Statistic` is the only explicit qualification left on these lines. That unevenness is what I want to remove.

Nothing here is a functional fault. The qualifier is redundant because `Statistic` is an inherited or own member of the class, and a simple name lookup inside an instance method resolves to it anyway. The motive is readability. These methods are long runs of nearly identical blocks, so shorter and uniform call lines make it easier to see what actually differs between blocks, which is the OIDs and how `Total` relates to `Mono` and `Color`.

I am deliberately limiting the change to the `Statistic` receiver. In several sibling classes the arguments are still written as `this._printerDevice`, and `this.OIDGeneral` and `this.xmlDoc` appear too. Stripping every `this.` at once would be more thorough, but it would also make a wider and noisier change across many files. I would rather keep this pass to one mechanical rule that is easy to review: only the receiver of `AddCounter` and `AddSupply` loses its prefix. The argument style can be handled separately if anyone wants it.

The one real risk with dropping `this.` is name shadowing. If any of these methods declares a local variable or parameter named `Statistic`, the bare name would bind to that instead of the member. If a type named `Statistic` is visible in the namespace, I want to be sure the member still wins. In C#, members of the enclosing class are found before types in the namespace, so the property should take precedence. Still, I need to check each touched method for a local with that name, and check that no vendor class hides the inherited member with something of a different meaning. The loops that add a counter per paper size, or per XML `PrinterSubunit` node, get the same treatment. They need no special handling, since the receiver is the same object on every iteration.

The same edit has to be applied to every vendor statistics class that uses the prefixed form, not just this one, so the convention ends up uniform. That includes the `AddSupply` calls in the supply-loading methods, not only `AddCounter`. The comments describing how each `Total` is derived stay as they are. The OID strings, counter types and arithmetic must come through untouched. In particular, the computed totals stay `Mono + Color`, and the block whose `Total` is a separate third reading keeps that reading.

For verification, the project must compile cleanly. A compile error, or a change in which overload binds, would show up immediately if any name were shadowed. Beyond that, a test that runs a vendor's counter-loading routine against a stubbed SNMP response source should record exactly the same set of counters, in the same order and with the same `Total`, `Mono` and `Color` values, for this device as before. A similar check on the supply list would confirm that `AddSupply` still reaches the same collector.